When the action preview screen rebuilds its option lists, the creature and element dropdowns jump back to their first entry. Animations from the previously previewed creature also linger, so a name that no longer exists can still be selected or auto-played. Selections should survive a refresh, and stale animation data should disappear.

Today `ConfigureOptions` calls `ClearOptions()` on `mCreaturesDropdown` and `mCreatureElementsDropdown`. In Unity that also resets the dropdown's value to zero and refreshes the caption, so every rebuild throws away the user's creature and element choice. Clearing only the `options` list keeps the current value while the lists are refilled. I still need to check what happens when the stored index ends up past the end of a shorter list. The animation rebuild clears both animation dropdowns but never clears `mAnimationsDictionary`, so entries from the earlier creature build up. `mAnimationName` can also keep pointing at an animation the new creature does not have.

I'll clear the dictionary before it is repopulated. After the lists are rebuilt, I'll reset `mAnimationName` to empty if it is no longer a key. An empty name already means "nothing to play", so auto-play probably treats it as done and stops rather than playing a stale clip. A test should switch between two creatures with different animation sets. It should then assert that the dictionary holds only the new creature's animations, that a missing name is cleared, that a name both creatures share is kept, and that the creature dropdown keeps its selection across the refresh.